Some of the pyramid image-set code is harder to read than it needs to be, so I'd like a readability cleanup with no change in behaviour. In PrepareToInflate and Inflate, the new position and size are built through a constructor and then an object initializer that overwrites the same values. In the odd-spare-block logic, the two distances are named "old" and "new" even though they are really the left/right (and top/bottom) distances. When loading, a missing step attribute falls back to a hard-coded 2, and only a comment says this matches DefaultStep. Results must stay identical.

Right now PrepareToInflate and Inflate build the new ImagePos by calling new Point(ImagePos.X, ImagePos.Y) and then setting X and Y again in an initializer to ImagePos.X - left and ImagePos.Y - top. The Size is built the same way, with Width and Height replaced by the inflated values. Because the initializer wins, the final values are already correct. The constructor arguments do nothing except make a reader wonder whether they matter. I'll pass the computed values straight to the Point(x, y) and Size(width, height) constructors. Nothing changes for callers. PrepareToInflate still assigns ImagePos and ImageSize, and Inflate still hands the same pair to InflateInternal.

The block-extension code is where the naming actually misleads. When the spare block count (horizontalBlocksSuggestion or verticalBlocksSuggestion) is odd, it compares two distances. One is leftExtend times the block width minus left, the other is rightExtend times the block width minus right. The vertical branch does the same with topExtend, bottomExtend and the block height. These are called oldDistance and newDistance, but nothing about them is old or new. They are the slack on each side. I'll rename them to leftDistance/rightDistance and topDistance/bottomDistance. The comparison stays strictly less-than, and the branch bodies stay as they are, with the left or top side taking (suggestion + 1) / 2. The explanatory comment quotes the old names, so it needs the new ones as well, or it will point at variables that no longer exist. The short Russian "odd number" comments can stay as they are.

I considered going further and pulling the duplicated horizontal and vertical logic into one helper. That would touch more lines and make any behaviour difference harder to review. Keeping to renames means each branch can be checked against the old one simply by comparing the names.

For the step fallback, the loader currently writes result.Step = 2 and relies on a comment to say this is the same as DefaultStep. If DefaultStep ever changes, that literal would quietly drift away from it. Using DefaultStep directly keeps them linked, and the comment can then just say the attribute falls back to DefaultStep. I still need to confirm that DefaultStep is accessible from this static loading path, and that its value really is 2. The existing comment claims it is, but if it isn't, this "refactor" would change how files are read. If DefaultStep turns out to be an instance member, that is a compile problem I'll have to handle.

As for edge cases, Point and Size behave the same whether they are constructed directly or through an initializer, including with negative or zero offsets. The renames cannot change integer arithmetic. The one place where behaviour could actually shift is the step default, and only if DefaultStep differs from 2.

Tests should pin down a few things. Inflate and PrepareToInflate should produce the expected ImagePos and ImageSize for asymmetric offsets. With an odd spare count, the extra block should go to the left or top only when that side's distance is strictly smaller, and ties should go the other way. Finally, loading an image set without a step attribute should give Step equal to DefaultStep, and loading one with an explicit step should keep that value.